CMagiProductData is hard to read and maintain. The backing field for the commit-on-change property has an unclear name, `hdu`, that says nothing about its purpose. Many getters and helpers also follow a clumsy pattern: they declare a return variable as null, assign it on a later line, and then return it. This adds noise without adding meaning. The class, and related helpers, should read as plain idiomatic C#, with a field name that matches its property. Public members, marshalling attributes and runtime behaviour must stay exactly as they are.

The class keeps its commit-on-change flag in a private bool called `hdu`. The property getter copies it into a local before returning it, and the setter writes straight to it. Several other members do the same dance: a local starts as null and is filled on the next line or a few lines later. This happens in the string and converter getters that call `readQData()` first, in `ToString()` with its StringBuilder and final string, in `readExtStorageValue`, and in the method that saves `m_extsData` and then returns a `retVal` that is always true. None of these locals does any work. They only make the reader check whether something happens between declaration and return.

I will rename `hdu` to `m_commitOnChange` so it matches the class's existing `m_` convention, and return expressions directly. I could have turned the property into an auto-property, but the explicit get/set carries `MarshalAs(UnmanagedType.U1)` attributes on the return and parameter. A plain backing field keeps those attributes untouched, so interop marshalling does not change. The ternary in the string getter stays the same. `readQData()` must still run before `m_qData` is read, so ordering is preserved in both getters.

The field is private, so the rename should only affect code inside CMagiProductData. Because it is a partial class, I still need to search the other parts for any use of `hdu`. The same cleanup fits the hex-string `ToString()` and the loader that reassigns `qbdata` to null right after initialising it, so I will tidy those too. Tests should confirm that the commit flag round-trips, that `ToString()` output is unchanged, and that an empty converter still yields an empty string.